The run tests can only place an item dead centre on the track ahead of the avatar, so every test covers the case where the avatar runs straight into it. Nothing checks what happens when the avatar runs past a penguin without hitting it. That case should be tested too: a penguin left off to one side should be reported once as having fallen behind the player, and it should not count as collected. This guards the "missed NPC" event path against regressions.

Right now the `Touch` helper looks up the chunk 10 m ahead of the chunk the avatar was last over. It queues the item at `ahead.hitPoint + ahead.hitNormal`, runs 60 frames and returns the score gained. The hit point always lies where the avatar will travel, so the avatar always collides with the item. No test can place an item the avatar passes by.

I'll give `Touch` an optional `side` offset that defaults to 0. The item is then placed at `ahead.waypoint.GetTrackPosition(side) + ahead.hitNormal`, which measures the offset from the waypoint's centre line rather than nudging the hit point. That keeps the position tied to the track's own lateral frame, so it holds on curved or tilted chunks. One thing to check: a zero side through `GetTrackPosition` has to land where the old hit point did, or the existing touch tests still need to pass with it. The doc comment gets updated to say the item sits side metres off the centre line.

The new test starts a run and registers a listener for `NpcBehidEvent.EVENT_ID` (the spelling is unclear but it is the existing name) that counts calls. It touches a penguin 5 m off centre, removes the listener, and asserts the event fired exactly once and `collectedPenguins` is still 0. Removing the listener before asserting keeps a failing test from leaking a listener into later tests. I'm not certain 5 m is clear of the avatar's collider, or that 60 frames carry it past the item. If the test is flaky, those are the first things to check.